The icon-to-bitmap helper can only scale an icon; it has no way to give back a gray, disabled-looking version or one drawn on a transparent background. Callers such as the tool windows need both, combined with the existing sizing modes, and currently have to post-process the bitmap themselves. The result must not corrupt or replace the cached colour bitmaps that other callers share.

Today ToBitmap returns null early in some cases, then looks up a per-icon dictionary keyed by Size in an outer cache, locking only that outer cache. The TransformOptions enum holds only sequential sizing modes, ending with ImposeDpiIconHeight. If I simply passed new appearance options through that path, a gray bitmap would be stored under the same Size key as the colour one and served to the wrong caller. Widening the cache key to include the options is possible, but it would touch the unsynchronised inner dictionary logic and keep gray copies around that are probably rarely reused. So I add two flag values, Grayscale and TransparentBackground, at 0x100 and 0x200, high enough to stay clear of the sequential sizing values. When either is set, ToBitmap recurses with those bits masked off to get the normal cached bitmap. It then draws that bitmap into a fresh 32bpp ARGB bitmap, which starts transparent. When Grayscale is set, it applies a luminance ColorMatrix with weights .3, .59 and .11 and leaves alpha untouched.

The copy is new on every call and is not cached, so callers now own it and should dispose it. They must still never dispose the bitmap returned without these flags. A caller passing only TransparentBackground gets a plain ARGB copy. Tests should check that gray output has equal R, G and B values with alpha kept, that the cached colour bitmap is unchanged afterwards, that repeated calls return distinct instances, and that the flags combine with each sizing mode and give the same size.